The calculator's query handling is hard to follow because of its naming. The helpers that pull the left and right operands out of a query carry an "int" prefix even though they return strings. The operator detected for the current query sits in a one-letter local, and the operator remembered in constant-operator mode is a field with a two-letter name. A similar placeholder names the registry key in the constants-loading code. I want descriptive names throughout so the code can be read and maintained, with every calculation, result and window title behaving exactly as it does now.

The Return-key handler in the query box currently works in two modes. In normal mode it calls strDetermineOprator on the query text and stores the answer in a local called f. It compares f against "+", "-", "*", "/", "^" and "!", and falls back to command handling on "N". Each arithmetic branch gets its operands from intDetFirst and, apart from "!", intDetSecond. Both return strings built with Strings.Mid, or the last result when an "r" appears in the operand slot or the parse throws. In constant-operator mode the same chain also writes the operator into the field cs. A bare positive number typed later is then switched on cs and applied to the last result, and the window title becomes "TheCalcMan: Constant Operator: " followed by cs.

Nothing here is functionally broken. The names simply tell the reader the wrong thing or nothing at all. The int prefix on intDetFirst and intDetSecond suggests a numeric return, but every caller wraps the result in Conversions.ToDouble or Conversions.ToInteger precisely because it is a string. The names f and cs mean nothing without their comments, and the field's own doc comment already has to explain that cs is the last operator used in constant-operator mode. I'll rename them to strDetFirst, strDetSecond, strOptr and lastOperator. The local return variables become strDetFirstRet and strDetSecondRet, which keeps the existing pattern of a variable named after its function.

I could go further, for example by collapsing the six near-identical branches in each mode into one table or a helper. That would change control flow and would be easy to get subtly wrong, especially the "!" branch, which uses ToInteger and CalcFactorial instead of a binary operation. The aim here is clarity with zero behavioural risk, so I'll keep every expression and every branch exactly as it is and change only identifiers and the comments that mention them. The parsing keeps searching for a minus from position 2 so a leading minus stays with the first operand. The "r" substitution and the catch fallback to result stay the same too.

The main thing to check is completeness. The cs field is declared elsewhere, so its declaration has to change along with every use in this handler: the six assignments, the switch expression, the title concatenation, and the comments that still say "cs". The same goes for intDetFirst and intDetSecond: any other callers in the project probably need updating, and I still need to search for them. The new local strOptr has the same name as the parameter of strDetFirst and strDetSecond, but the scopes are separate, so there is no clash. In the constants-loading code, the two registry-reading loops use withBlock for the opened consts key. I'll rename that to constsKey in both places without touching the loop bounds or the GetValueNames and GetValue calls.

Since this is a rename, the compiler catches any reference I miss, as long as the build is clean. I should also read through the comments afterwards, because they won't fail the build and could still point at the old names.

A test should pin down behaviour that must not move. In normal mode, "12+34" gives 46, "5*r" uses the previous result as the second operand, and "-5-3" keeps the leading minus on the first operand. In constant-operator mode, after "2+3", entering a bare positive number adds it to the last result, and the title reads "TheCalcMan: Constant Operator: +". Loading constants from the registry should fill the same names and values as before.